The search dialog wrapper and the criteria class that search-by-mail uses are hard to read and maintain. SearchForm exposes a second set of single-letter methods (B, b, K, D, E, d, e, c, g and others) next to the descriptive ones. SearchCriteria stores its patterns and flags in fields named a, B, b, C, c, D, A, axs, axt and axu. Callers end up with code like "criteria.D != null" or testing bit values against axs, and nobody can tell what they mean. Each member should have one meaningful name, and the mail search should behave exactly as it does now.

Today SearchForm has two faces. One is the descriptive wrappers the main window uses. The other is a block of one-letter forwarders (B to SetPath, K to GetOptions, A to ShowForm, D/E/d/e/c/g/F to the filter getters, f/G to the dates, H/h/I to the file-type checks) that exist only for SearchMailAction. SearchCriteria mirrors this: seven Regex fields a, B, b, C, c, D, A for from, to, CC, subject, transport header, general text and body, plus axs for the options and axt/axu for advanced search and the advanced page. These names are the reason the mail-search code is opaque. The matching logic has to carry comments just to say that bit 1 of axs means header, bit 2 means body and bit 128 means case-sensitive.

I plan to drop the letter forwarders entirely rather than add more aliases. The base SearchMailForm already offers SetPath, GetOptions, GetFromFilter and the rest, and SearchMailAction can call those directly. I rename the SearchCriteria fields to From, To, Cc, Subject, Header, Text, Body, Options, AdvancedSearch and AdvancedPage. I also update the doc comments to match.

In the action, the raw bit tests become tests against SearchOptions.LookInHeader, LookInBody and CaseSens. I still need to confirm that these enum members really have the values 1, 2 and 128, or the behaviour changes quietly. Every other use of the removed forwarders needs a look as well, probably including the remaining filter, date and file-type calls further down the action, so nothing still calls them. A test should check that case sensitivity, header-only and body-only scopes, and match-all with both advanced flags set give the same results as before.